Reports of a run can go wrong in two everyday situations, and the tests do not cover either. An entity with no unique name should still have its values reported, with each value beside its time, in both vertical and horizontal CSV layouts. An entity type that has no instances, such as one whose entities would come from a data table that holds none, should add nothing to the report. Its presence must not shift, widen or break the columns of the other entities. Models with unnamed entities or empty tables are common, so both layouts have to handle them.

The reporting tests build a small town model through RunTown. The population starts at a given value and grows by a tenth a year. With named set, the town gets a Mayor attribute with no value and a Motto of "Grow". The tests then check that the CSV report, vertical or horizontal, puts each population value beside its time, and that the town's name heads its columns. Every entity in these models has a name and every entity type has at least one entity, so neither case from the task is ever exercised. The reporting code probably builds its headers from UniqueName and enumerates entities per type. A null name or an empty type is exactly where that kind of code tends to throw or misalign, and I still need to look at how it handles both.

For the unnamed case I do not want a new model run. I can take the result from the existing base run, set the town entity's UniqueName to null in ModelData, and report it again in CSV both ways. The same AssertVertical and AssertHorizontal checks on Population(100, t) then show that the values survive. For the empty case I extend the named variant of RunTown. It adds a Visitor entity type with a Money stock. It also adds an active built-in data table to the global data set, with nothing in it, and makes the global set the active one.

The test should first assert that Visitor really ends up with no entities, so the scenario is what it claims to be. The existing exact-row assertions stay as they are: the header of "", "Town", "Town", "Town" and the first data row of "0", "", "Grow", "100". Because those rows are matched exactly, they show that the empty type contributes no extra column. I update the RunTown summary comment to mention the visitors.